The repair listing endpoint fails with a duplicate-key exception when more than one record shares an s2_inspection_id. Results also come back in no defined order. Duplicates should be tolerated without crashing, and the repair list should show the newest repairs first.

Right now inspectionMap is built with ToDictionary keyed on s2_inspection_id over propertiess. If two rows share an inspection id, ToDictionary throws and the whole request fails. Since s2_inspection_id probably isn't unique in practice, I'll group by that key and keep one row per group, so the merge step can still look up by inspection id. I'm taking Last() per group. Without an explicit ordering on the query that feeds propertiess, though, which row counts as "last" isn't guaranteed. That ordering still needs a look.

Separately, the UserConfigg projection into Repair_GetAll has no ORDER BY, so the database can return rows in any order. I'll order by comb.urc.id descending before the Select so the newest repairs come first. This matches the Repair_Id ordering being added before Skip/Take in the related service. A test should pin down two things: duplicate inspection ids no longer throw, and results come back in descending id order.